The quiz list screen crashes when Android recreates it, for example after the process is killed in the background or after a configuration change. The exam id it needs is consumed and cleared once the view model is built, so a rebuilt screen has nothing to work from and throws "Need UserExamID to create QuizListViewModel". The screen should come back showing the same exam's quizzes. Separately, swiping a row that is not a quiz detail row should do nothing. Today it risks a failed cast in the swipe callback.

CreateViewModel reads AndroidStateActivity.Instance.UserExamID, keeps it in m_userExamID, and clears the shared value so that a second view model cannot be built from it. A null id throws. That works on the first launch. When the activity is recreated, though, OnCreate runs again, the shared id is already null, and the throw fires. The id only lives in a process-wide singleton. Nothing ties it to the activity's own saved state, so it cannot survive recreation.

My fix is to save m_userExamID in OnSaveInstanceState, and at the start of OnCreate, before base.OnCreate, put it back into the singleton when the bundle has the key. By then base.OnCreate probably leads to CreateViewModel, so the restore has to come first. I only restore when the singleton is still null, so a fresh id set by a caller is never overwritten. Keeping the consume-once rule and feeding it from the bundle is less change than dropping the clearing, which guards against building two view models. Once the id is restored, the IsCrashEncounter path should probably still behave as it did. I also update the CreateViewModel comment to describe the recovery.

The swipe callback's OnSelectedChanged casts every selected holder to QuizDetailHolder. I override GetSwipeDirs to return 0 for any other holder type and defer to the base otherwise, so only detail rows can be swiped and the cast holds. Tests should pin down two things. Recreating the activity keeps the same exam with no exception. A non-detail row cannot be swiped.